Level starts sent to analytics through BIUtility's StartGame do not say where the player started from. A start from the loading/map screen cannot be told apart from a retry after a fail. Each start from this screen should report its origin explicitly. That covers both the normal level start and the event-level entry. Calls to related helpers whose signatures are changing also need to keep working as they do today.

Right now this scene calls BIUtility.Instance.StartGame() with no arguments in two places. One is the normal start path, after the level check and the hidden Facebook like button. The other is the event-level path, which sets GameLevelManager.Instance.SpecialLevel to 2 before loading. The BI side is moving to a start type. The retry value is 2, the same value the fail views send. So a start from this screen needs its own value, and I am passing 1 at both sites. I am not hiding it behind a default parameter, because I want every caller to state its origin. A silently defaulted start would bring back the ambiguity. Whether 1 should become a named entry next to the existing StartGameType values still needs a look.

Two other calls here change too. UISpinGame.SetupRewardIndex now gets a second argument, and GameSoundManager.PlayBGM now gets one as well. I am passing null and 0f, which I expect keeps today's behaviour. What those parameters mean exactly is unclear to me, so I will check both methods. A test should pin that both start paths report 1, and that the BGM restart and the turntable setup behave as before.